When a C3 radio reports on a task, the program's answer needs checking. A report for a task that is not on file should get no acknowledgement at all. A report for a known task, matched by serial number, should be acknowledged with a well-formed reply that the device accepts. Otherwise the device either believes it was heard when it was not, or keeps resending.

I want a test that pins down how the program answers a device report over a real serial link. The simulated radio sits on one end of a socat pseudo-terminal pair, and the program connects to the other end. I save an Accepted task with serial number 2612130002 and PTT id 0205, then log in and connect. Next I clear the radio's log and send a report for serial 99, which matches no task. After waiting, the log must show no acknowledgement. It must also show no complaint of the "ignored, bad checksum: 42445450" kind, because that would mean the program answered with a malformed frame rather than staying silent. Whether the present lookup by serial already behaves this way still needs a look. The reply framing and checksum are probably the weak point.

Then I send the report for the known serial. A real device resends when no answer comes, and the link is timing-sensitive. So I retry up to 3 times, each time waiting up to 5000 ms for LastAckedReport to reach 2612130002. I do not demand success on the first frame. The test then asserts the ack landed and disconnects.